Several web tests build the template tenant's admin identity inline, each repeating the same construction and tenant lookup, and one test file keeps a private helper for it. Tests that call managers directly should get that admin one consistent way, so the setup stays uniform and easy to change.

In this test the admin used for the widget-stage select request is built by hand: an AppIdentity named "admin" with id 1, whose TenantId comes from running "select min(tenantid) from ellanocommon_tenants" against CommonDb. The same line appears in the template copy-index test and twice in the doc-type/form tests. The automation tests already wrap it in a private static Admin() method with a doc comment. Leaving that helper private while others repeat it keeps the duplication in place, so I'll lift it into a shared spot. The tests already import ProgramFixture statically to reach Sql and CommonDb, so the shared fixture is probably the right home.

Every call site then becomes Admin(), and the now unused Ellano.Security.Principal using goes from each file. The template test spells the type fully qualified and has no using to drop. The private copy in the automation tests must be deleted, or the shared one may clash with it. Behaviour is meant to stay the same: same identity name, same id, same min-tenant lookup. The existing tests should keep passing unchanged, which checks that the requests still resolve against the template tenant.